The melee push skill drags struck enemies toward the player instead of knocking them away, and the fast move's hit rays stop at any collider, even one with no fighter on it. Enemies should be pushed right, past obstacles.

Today the melee test expects the enemy to end up at x below -1 after `push` runs with `hutSpeed` 6 and `isActive` set. That means the current push acts as a suction that pulls targets in toward the player. The intent is a push, so the enemy should be driven away, to the right. The test should assert that its x ends above 2, while it still plays "Damaged" and the player stays behind x -0.9. The fast move's rays also seem to treat the first collider they meet as final. A rock or similar collider between the player and the enemy probably swallows the hit.

I'll fix the push direction in the skill rather than loosening the test. I'll have the `SkillFastMoveHelper` rays skip colliders that carry no fighter, which seems better than filtering by layer. To pin that down, the test places a rock at (-0.5, 1) across the ray path. It keeps checking that only enemies are moved, so the player's x must stay below -0.9.